The simple position tween stores its interpolated value in a private field misspelled as "currenTargetPosition". The name should read correctly, matching the other "current…" fields, so the class is easier to read and search. Behaviour must stay exactly the same.

In AimUIFX_TweenPosition_Simple, AnimationIteration advances currentAnimationProgress through Advance. It then computes originalPosition plus (targetPosition minus originalPosition) scaled by that progress, stores the result in currenTargetPosition, and assigns it to animationTarget.localPosition. The field is missing a "t", which sits badly beside currentAnimationProgress. I am renaming it to currentTargetPosition, both in the declaration and at its two uses in AnimationIteration. The field is private and not serialized, so no inspector data or outside caller depends on the old name. The rotation tween has the same typo, and I am fixing it the same way in the same pass so the two classes stay parallel.

I am changing only the name, not the interpolation or the assignment. Any existing test of the tween result should therefore pass unchanged. At most, a check that localPosition equals the expected lerp at a given progress would pin down that behaviour.